The presentation-model code has accumulated noise that makes it harder to read and review. There are casts to types a value already has, cryptic abbreviations such as "sec" for a sound segment collection, and variable names that say the opposite of what they hold. The wave marker collection is one place this shows: its ancestor lookup and its add and remove methods. Please tidy these spots so the code says what it means, without changing behaviour, undo entries, or the order in which marker positions are coerced.

The wave marker collection finds its sound segment collection by walking up visual parents. It starts from itself, but it assigns itself to the ancestor variable through an `as IHasVisualParent` cast. The collection already is an IHasVisualParent, so the cast adds nothing: it can never yield null here and only suggests that it might. AddNewItem and the removal method both fetch this.SoundSegmentCollection into a local named `sec`. That name reads more like "seconds" or "section" than like the object it holds. The local is then used several times for Modification and VoiceIndex, once for the undo entry and again for CoerceMarkerPositions.

What I want here is readability only. I drop the redundant cast and assign `this` directly. I rename `sec` to `soundSegmentCollection` everywhere in both methods, and I update the doc comment on AddNewItem, because it names the variable. I thought about going further and restructuring the methods, for example fetching Modification and VoiceIndex into their own locals. But that would move work around the undo call and make it harder to check that nothing changed. A straight rename keeps each call exactly where it was.

The same pass touches several other presentation-model files. Those edits remove `(Modification)` casts on Item where Item is probably already typed as Modification, remove a `Cast<MyItem>()` over an array that already holds MyItem, drop the `(object)` casts in a reference comparison, and remove double casts in VisualObject getters. The `(object)` one needs care: once the casts are gone, `==` could bind to an overloaded equality operator instead of comparing references. I still need to confirm that the item type does not define one, because the nearby comment says matching is by reference. Elsewhere a flag named `selectedVisible` really records that an entry from another voice is selected, so `otherVoiceSelected` fits better. A `cfgFile` local that holds an AircraftCfgEntry becomes `cfgEntry`, and a couple of one-use temporaries get inlined.

Since none of this should change behaviour, the existing tests are the check. Adding a marker with addToUndoBuffer set should still record the insert with the marker's index and the owning modification and voice index. Coercion should still run after the undo entry is made. Removing a marker should still record the entry before RemoveAt and coerce afterwards. A test that removes a model item and checks that only the wrapper around that exact object is dropped is worth having, given the equality change.